The custom control's check for whether Excel's active window is visible compares WindowState against an ad-hoc XlWindow_State constant, and it releases the window with a raw Marshal call. I want it to use Excel's own interop enum and the add-ins' shared COM-release helper, like the neighbouring Excel utilities. It also needs to see the add-ins' NativeMethods.

Today the method reads WindowState late-bound through InvokeMember, because the window is typed as object, and casts the result to int. It returns false when that equals XlWindow_State.xlMinimized. In finally it calls Marshal.ReleaseComObject on the window. The related Excel helpers are moving to adxUtils.ReleaseComObject, so this call site should move as well and keep one release path. I am keeping the null check before the release, because I have not confirmed that adxUtils accepts null.

For the comparison I use (int)Microsoft.Office.Interop.Excel.XlWindowState.xlMinimized. I fully qualify the name so I do not pull the Excel namespace into this file. I also add a namespace-scoped alias for ObroVik.AddIns.Windows.NativeMethods, matching AdxThreadInfo. That way any unqualified NativeMethods in this file resolves to the add-ins' declarations and not to some other NativeMethods. I should still check which call sites depend on that. A test should pin down three things: a minimized window returns false, a normal or maximized window returns true, and the window reference is released whichever branch is taken.